The start test has no coverage of the town after the data-transfer takeover. In the real game, a player who has finished the tutorial can touch their own character model in the town to open the profile, and from the profile reach the total-power ranking. None of that is exercised today. The test should start the game again, take the player over by data transfer, get into the town, open the profile by touching the model, check that it shows the player's name, and reach the ranking list.

Today the test's Start helper resets the engine loop and clears request headers before building a new Host.Program, so each start behaves like a fresh process. It does not clear ChatTask.g_theInstance, so a chat task from an earlier start would probably carry over into the third start. That static is cleared too, and the comment changes to say that neither headers nor a chat task survive a restart.

The new step taps Pnl_Title/button3, confirms the common_text modal, and then taps until the lobby's button1 is shown and neither the news webview nor pre_Pnl_HomeLoading is present. After that it has to touch WorldRoot/Characters/npc. That is a world object, not an NGUI widget, so the host's tap has to handle it differently. When the object has a collider and is outside the UI root, the host projects the collider's centre through the first camera whose culling mask includes the object's layer. It then holds mouse button 0 down for one frame. For this to work, the UI camera has to be orthographic and limited to the UI layer, so that it does not claim the world's layer. Art_CameraControll also has to move its MainCameraPosition child and set MainCameraTarget, rather than moving the group itself; otherwise the world camera may not frame the model.

The model may still be moving or off the screen for a while, so one tap is not enough. The test repeats the tap every 5 frames and fails after 30 seconds with the current screen attached. Once the profile opens, the test checks for text1 "Aria", taps button1, and waits for rank_004's button in the ranking scrollview.